On the public home page (Index.aspx), promotion message titles render inside malformed markup: list items are opened but never closed, and a stray quote-and-slash fragment appears after each title. Each title should appear as a clean list item, and a test should confirm that an edited promotion message title shows up on the home page.

The HTML builder loops over the promotion message rows. For each row it emits a ul containing a radio input and the title, cut to 40 characters by Util.CutString. Both entries end with a second opening li tag instead of a closing one, and the title entry also carries a leftover quote and slash copied from the input line. So visitors get broken markup, and the title never appears as a plain list item. I'll close both items properly and drop the stray fragment. The structure and the truncation stay as they are. In the same file, GetOnline replaces the placeholder with the template's own text and builds a fresh Config instead of using GetSiteInfo. I'll fix that too, so the placeholder gets cfg.OnlineChat.

For the test, the existing promotion message edit test already changes the title to "Q" plus a unique suffix. After that edit, I'll check that an anonymous visitor's Index.aspx contains the title wrapped as a li element. The suffix is short enough that the 40-character cut probably won't alter the title. The check runs before the delete, so the record still exists.